The chunk mesh renderer identifies block faces with bare numbers 0 to 5: when it finds row surfaces per side, when it picks the surface-run grid for each direction, and when it passes a face to the mesh builder. Nothing in the code says which number is which direction, so readers have to work it out from the vertex layout, and a wrong digit would quietly produce wrongly lit or textured faces. I want every face direction in this code referred to by a readable name. The mesh output and the order of faces must stay exactly the same.

Today the surface pass loops over x and z, and then over y and z. For each side it checks a bit in chunk.visibleSide against ChunkSide.Up, Down, South, North, West or East, and calls FindRowSurfaces with a literal face index and a direction pair. The six Draw methods each take surfaceRuns[n] for their face, and their SurfaceMerged lambdas call meshBuilder.AddFace with the same n. Reading the code, the mapping is up 0, down 1, west 2, east 3, south 4 and north 5. That only becomes clear by matching each literal with the ChunkSide flag next to it or with the method it sits in.

The risk is that one integer means three things at once: the slot in surfaceRuns that FindRowSurfaces writes, the slot each Draw method reads, and the face id AddFace probably uses for normals, texture lookup or shading. If one of these drifts, say a 4 typed where 5 was meant, nothing fails to compile. The mesh just comes out subtly wrong. ChunkSide already gives the visibility flags names, but the face index has no name at all.

I'll use a BlockFace type with named members UP, DOWN, WEST, EAST, SOUTH and NORTH, holding the existing values 0 to 5. That keeps the array indexing and the integer parameters working as they are. I'll check whether BlockFace already exists somewhere in the project before adding it. A true enum would be stricter, but indexing surfaceRuns and passing to the current FindRowSurfaces and AddFace parameters would then need casts at every call site. Changing those signatures to take the enum is a larger change that reaches into the mesh builder. Named integer constants give the readability now and leave the signatures alone. I also won't reuse ChunkSide for this. It is a flag set tested with bitwise AND, so its values are bits, not 0 to 5, and it cannot index an array.

The values have to match the current literals exactly. The renamed calls only behave the same if UP is 0, DOWN is 1, WEST is 2, EAST is 3, SOUTH is 4 and NORTH is 5. The direction pairs passed alongside (1,0 for up, -1,0 for down, 0,-1 for south, 0,1 for north, -1,0 for west, 1,0 for east) stay as they are. So do the vertex orders inside each SurfaceMerged lambda. Only the face identifier changes spelling.

Other places probably use the same raw numbers and need a look. These include the code that allocates surfaceRuns, the body of FindRowSurfaces if it branches on the face, and AddFace inside the mesh builder, which may switch on the face to pick normals or UVs. If those are left as literals, the naming only goes halfway. Any block or model code that refers to faces by number is worth checking for the same reason.

A test should build meshes for a few fixed chunks and compare the resulting vertex, index and face data against output captured before the rename. Good cases are a solid chunk, a chunk with mixed visible sides, and a chunk that touches every edge. It should also assert the numeric value of each named face, so that a later reordering of the constants fails loudly instead of silently swapping faces.